In the report helper that builds the transaction and tender listing, the variable holding the sales half of the query is named strSQLLeased. Nothing in that query is about leases: it selects sales transactions per tender. The misleading name makes the UNION ALL assembly hard to follow and invites wrong assumptions when someone edits the report. The name should say what the query holds, and the report output must stay exactly the same.

The method builds two SELECT strings and joins them. The first, held in strSQLLeased, returns one row per transaction and tender: the transaction number, its VARCHAR cast as TransDisplay, the tender description, the cashier number, Payment and Change subquery sums, and customer names. The comment above it already calls this the "Sales part". The second part, strSQLUnion, supplies the non-sale rows with Trans 0. The two are concatenated with UNION ALL and ordered by Trans, TransDisplay. The name "Leased" does not match anything the query does, so it is a naming defect, not a logic one.

I am renaming it to strSQLSales. That matches the existing comment and pairs naturally with strSQLUnion. I considered renaming strSQLUnion too, but it describes its role in the join well enough, and keeping the change small makes it easy to review. The variable is local to this method. Only its declaration, its assignment and the concatenation before the ORDER BY refer to it, so those three places change and nothing outside the method does. The SQL text itself stays identical, so column order and UNION compatibility are untouched. No test should change. An existing test of the report output, if there is one, should still produce the same rows and ordering, with Trans 0 rows first. A build is enough to confirm that no reference to the old name is left.